Several balance classes use placeholder local names such as tempNextMinWeighTestDate, temp, result2, n and log1. These hide what the values are, which makes the code harder to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In the min-weigh settings loader, the next test date is read from _balance.GetMinWeighNextTestDateAsync into a local called tempNextMinWeighTestDate. It is used once, formatted with ToShortDateString into LoadMinWeighDataSettings.CurrentNextMinWeighTestDate. The "temp" prefix suggests it is scratch state, but it is simply the balance's next test date. I'll rename it to nextTestDate. Dropping the "MinWeigh" part is fine because the method and the property already give that context. I considered inlining the call into the assignment, but keeping a named local keeps the await on its own line, which is easier to debug.

The same cleanup applies elsewhere. The sensitivity adjustment code has e1, log1 and temp, which become e, log and decimalSeparator. The WXS/WXT bridge-model mapping has n and result2, which become seriesLetter and bridgeModelTail. These are pure local renames with no logic change. I still need to check that no new name clashes with another local in the same scope. The existing tests around the min-weigh loading and the bridge model mapping should pass unchanged, and no new test is needed.